The land use and soils step needs to merge several grids that all sit in one folder into a single output grid. The merge routine handles only grids taken from map layers, each with its own location. Without folder-based merging, that step cannot combine its grids.

MergeGridsFromView takes two parallel arrays that are read from index 1. WorkspaceLocations gives the folder of each grid, and strEnumName gives its name. It appends each grid's bands in list order into one in-memory raster and then does one merge into sMergesLocation\sMergedGridsName. The land use and soils code has grid names that all come from one workspace folder, so it has no per-grid location array to pass. I don't want to copy the merge logic. Instead I'll add a thin MergeGrids(strWorkspaceName, strEnumName, intLimit). It fills a WorkspaceLocations array with upper bound intLimit with the same folder for indices 1 to intLimit and then delegates. That way the error handling and output naming stay in one place.

Index 0 is left empty, which matches the 1-based convention. If intLimit is 0 the loop does nothing, and what happens then depends on how MergeGridsFromView treats an empty list, which still needs a look. The existing doc summary above MergeGridsFromView now sits directly before the new summary, so the comments should be arranged so that each Sub keeps its own. A test should check that merging two grids from one folder gives the same output as passing matching location arrays.